The MySQL helper methods GetDataSet and ExecuteNonQuery each carry their own copy of the same boilerplate: open a connection, build a command, attach the parameters, run it, and log and rethrow on failure. The two copies can drift apart. One of them already logs "数据库查询失败" and the other logs "数据库执行失败". Please remove the duplication so there is one place that owns connection handling and error logging. Callers must see the same return values and the same exception behaviour.

Right now GetDataSet and ExecuteNonQuery each open a MySqlConnection from GetConnStr(svrIP) and wrap it in a MySqlCommand. Each adds the parameters, opens the connection and does its own work: GetDataSet fills a DataSet through a MySqlDataAdapter, and ExecuteNonQuery returns cmd.ExecuteNonQuery(). Both catch any Exception, log it through LogFile.LogErr when bLogErr is set, and rethrow. The only real difference is the step in the middle. The log prefix also differs, and that difference looks accidental, not intended.

I plan to pull the shared frame into one private generic helper. It takes the server, the SQL, the log flag and the parameters, plus a Func<MySqlCommand, T> that does the actual work against an open command. GetDataSet passes a lambda that fills and returns the DataSet. ExecuteNonQuery passes cmd => cmd.ExecuteNonQuery(). I prefer this to making ExecuteNonQuery go through GetDataSet, or the reverse, because neither operation can be written in terms of the other. A delegate keeps any future query shape, such as a scalar, cheap to add. Once there is a single catch block, the log text has to be one string. I'm choosing "数据库执行失败" because it reads correctly for both queries and commands. That changes what GetDataSet failures log, so anyone who greps logs for the old "数据库查询失败" text needs to know.

Edge cases: the delegate runs inside the using blocks, so disposal order and the bare throw stay the same. The stack trace is still preserved. Passing the params array straight through keeps AddRange behaviour unchanged. A test should check that both methods still return the same results and that a failing statement with bLogErr true logs once and rethrows the original exception. Other wrappers in this file that build their own connection probably deserve a look too.